Severity names for log calls are inconsistent. Callers use Error, Critical, Warning, Notice, Informational and Info, but the agent log only records a few plain severity words such as "error", "warning" and "debug". Critical errors end up recorded as "error" anyway. That makes it unclear which name to pick and what will be stored. I want one small set of severity names that match what appears in the log, used the same way by the service, the GUI and the tests.

The agent_log rows only carry a handful of severity strings. The test asserts that a Critical message is stored under "error", that Notice messages passed with a debug level end up as "debug", and that Warning becomes "warning". So the enum has more names than the log can tell apart. Informational and Info look like two spellings of the same thing, and Critical collapses into error. Meanwhile MimeDex.LogToAppLog is already called with a lowercase LoggingSeverity.warning, so lowercase members are probably already part of the type. I intend to make the lowercase names (error, warning, information, debug) the only vocabulary callers use, so the name at each call site reads like the value that lands in the table.

Every call site has to move. In the service, Informational becomes information and Critical becomes error, as in the "[2310] - Unable to check" message. In the event-reading code, Error and Warning become error and warning. In the GUI, Info becomes information. Further files probably need the same treatment, and the old members should probably be dropped once nothing refers to them, so the mixed names cannot creep back. Whether the enum declaration itself needs editing still needs a look.

The test should keep pinning the behaviour, not the names. Each stamped message is written exactly once with its mapped severity, so there are four rows for the stamp. "critical" is stored as "error". With DebugLogLevel at 1, a level-2 debug message is dropped and a level-1 one is kept as "debug". A whitespace-only message adds no row. A message over the limit is stored as its first 250 characters followed by " ...". The "not kept" case with MessageCacheSize set to "0 (do not keep)" only needs the renamed severity.